The generated model classes for NSX IP blocks and related types compute GetHashCode from each list's reference rather than from its elements. Two objects that Equals treats as equal because their lists hold the same items can still produce different hash codes. These objects then misbehave as dictionary keys or in hash sets. Hash codes should depend on list contents so that equal objects always hash alike.

Right now GetHashCode in VcenterNamespacesNetworksNsxIPBlockInfo folds in Ranges, RangeUsages, CidrUsages, AvailableIPRanges and Cidrs by calling GetHashCode on the list object itself. That gives the default reference hash. Equals probably compares these lists element by element (a sibling class's comment mentions SequenceEqual), so the Equals/GetHashCode contract breaks whenever two instances hold distinct but equal lists. My fix is to iterate each non-null list and mix in every element's hash with the same multiply-by-59 step, treating a null element as 0. That keeps the existing hashing style and order intact. The alternative of summing or XORing element hashes would drop ordering, and ordering matters because sequence equality is order-sensitive. Name, the two counts and AdditionalProperties stay as they are.

The same reference-hash pattern appears across many sibling models: AvailableIPRanges, Ranges, Certificates, HardwareModules, Solutions, PortGroups, Zones, and a Properties dictionary. They all need the same per-element treatment. Where elements are probably non-nullable I can skip the null check, but that still needs checking per type. A dictionary iterated this way depends on enumeration order, which may differ for equal dictionaries, so I should review it. A test should build two instances with separate but element-equal lists, assert Equals is true and the hash codes match, and confirm that lists with null elements don't throw.